The data-access classes for courses, course breakdowns, course enrolments and requests misspell their local parameter variables: `dbPatams` in several classes and `paramters` in the request class. The misspellings don't break anything, but they make the code look careless, trip spell-checkers and make searches for the parameter object unreliable. I'd like these names spelled correctly wherever they appear. Nothing else should change: every stored procedure must receive exactly the same parameter names, types and values as now, and every method must return what it returns today.

In the course-enrolment data-access class, every method builds a Dapper `DynamicParameters` object in a local called `dbPatams`. This covers the lookup by id, the lookup by offering, insert, the enrolment call through `sp_MatricularEstudiante`, update and delete. Each method adds its stored-procedure arguments to that object and passes it to `_dapper.Get`, `_dapper.GetAll` or `_dapper.Execute`, with `CommandType.StoredProcedure` and the "DefaultConnection" name. The same misspelling appears in the course and course-breakdown classes. The request class has its own variant, `paramters`. The name is clearly a slip for "params" and "parameters".

The problem is cosmetic. Because the name is local to each method, no caller can see it and it has no runtime effect. It still makes grepping for parameter handling awkward, and it looks like an error to anyone reading the class. So I'll rename `dbPatams` to `dbParams` in each class that uses it, and `paramters` to `parameters` in the request class.

I considered going further and settling on a single name across all the DAL classes, for example `parameters` everywhere. The request class already differs in style, though: it omits the `commandType:` label and the connection name. Matching the variable name alone would not make the classes consistent. Correcting each spelling within its own convention keeps the change small and easy to review, and any wider tidy-up can be judged separately.

The real hazard is the string keys. Dapper binds by name, so "pid", "pidCursoPorMatricula", "pidEstudiante", "pfechaMatricula", "pEstado" and the differently capitalised "pIdEstudiante", "pIdCursoPorMatricula" and "pFechaMatricula" used for `sp_MatricularEstudiante` must stay exactly as they are. The same applies to "idCuenta" without its "p" prefix in the course class. A careless global replace could touch these, so I'll replace only the identifier as a whole word and then check that no quoted string has changed.

Each rename has to be complete within its method. If I miss one reference, the build fails with an undefined name, which at least makes the mistake obvious. The DbType values, the procedure names, the try/catch blocks returning true or false, and the null checks on query results all stay as they are. Nothing about Estado handling or the delete-by-pair behaviour changes either. The comments near these variables don't mention the variable name, so they need no edits. Other DAL classes probably contain the same typo, so I'll search the project for both misspellings and fix every hit in the same pass.

Since there is no intended change in behaviour, the test is mainly that the solution builds and existing tests still pass. Any test worth having here should pin down the contract the rename must not disturb: for each method, the stored procedure called and the exact set of parameter names and DbTypes it receives. A mocked `_dapper` that records these calls would confirm, for example, that the update still sends "pEstado" as an Int32 and that the enrolment procedure keeps its capitalised names.